The tips-and-tricks stack can stay empty, or fail, when tips finish loading before the platform state singleton is available. Tips should appear reliably whatever order the two become ready in. Until the platform is known, tip generation should be skipped quietly rather than breaking.

The constructor waits for the PlatformState singleton through SynergyStateManager.WaitForSingleton and only stores it in _platformState when it arrives. Tip generation, however, probably runs as soon as tips land in _tipState. It checks only that the tips list is non-empty, logging "No tips available" otherwise, and then goes on as if _platformState were set. When the tips arrive first, that path runs against a null platform state. The stack is never filled afterwards, because nothing regenerates once the platform shows up.

I'll handle both orderings. In the generator, after the empty-tips check, I return early with a plain log when _platformState is still null. That is an expected race, not an error. In the WaitForSingleton callback, once _platformState is assigned, I check _tipState?.Tips?.Value?.tips for a count above zero. If tips are already there, I call GenerateNewPreloadedTip _amountOfTipsStacked times to fill the stack.

One edge case still needs a look. If the tip-loaded path also fills the stack, I need to confirm that two passes cannot double-fill it when the platform arrives in between. A test should cover both orders: tips before platform, and platform before tips. Each should end with exactly _amountOfTipsStacked preloaded tips and no null-reference error.